When a Word document is converted to text, two kinds of formatted content come out wrong. Consecutive formatted lines, such as two bold paragraphs, run together on one line. Also, when formatted text sits beside an image in the same span, the text before and after the image is lost, so "解方程" followed by an image and "，求" drops the words. The output should keep each line on its own line and keep the surrounding text in its font around the image reference.

In the third pass, a font span whose content holds "\r\n" is split into at most 10 pieces, with empty entries removed. Each piece is wrapped in the span's opening tag and "</font>", and the wrapped pieces are appended back to back. That drops the line breaks, so separate lines merge. Rather than appending "\r\n" after every piece, which would leave a trailing break after the last line, I will join the wrapped pieces with "\r\n". The 10-piece limit and the dropping of empty lines stay as they are.

In the fourth pass, when a span contains a <src>…</src> element, the code keeps only that element. It emits "</font>", then the src element, then the span's opening tag (tmp). Everything between the opening tag and the src element is thrown away, and so is everything after the element up to the span's close. The fix is to emit the span's start up to the src element, close it with "</font>", then emit the src element. The opening tag plus the rest of the span is pushed back onto the front of resultstr, so the loop processes it again. Because of that reprocessing, a second image in the same span is also handled, and the text after the image keeps its font. The loop still terminates because each round that finds a src element consumes it.

One edge case: when nothing follows the image inside the span, the output holds an empty opening-and-closing font pair. The test expects that, so I leave it. Tests should pin two things: two bold paragraphs produce separate lines joined by "\r\n", and bold text followed by an image and trailing text keeps the bold text, the src element and the later text.